When a device's AV sync delay property (77549) lists sample rates the device does not support, the conversion rewrites it with the wrong data. The rebuilt delay list has the wrong number of entries. Each delay is paired with a rate from a default sample-rate table, not with its own rate, and the delay values are read from the wrong bytes. After conversion, each sample rate the device supports should keep the delay it had, and rates the device does not support should be dropped. Otherwise converted files carry AV sync delays for the wrong rates.

Today the loop over device properties passes supportedSampleRates straight into GetCorrectedAVSyncData. That method removes every matched rate from the list it receives, so when it returns, the caller's list holds only the rates that had no entry. The caller then uses that shrunken Count as the number of entries to rebuild. It reads each delay at iter*4 from the start of correctedPayload and pairs it with sampleRates.m_sampleRateList[iter], a default list unrelated to this device. Three things are wrong at once: the count, the offsets and the rate pairing. The payload actually starts with a 4-byte count followed by (rate, delay) pairs, so reading at iter*4 mixes up the count field, the rates and the delays.

I will pass GetCorrectedAVSyncData a new List<uint> copied from supportedSampleRates, so the caller keeps the full list and the method keeps its removal logic. I could also read the count from the payload header, but the copy leaves the helper alone and the intent is easy to see. Each AVSyncDelay will take its rate from offset 4 + iter*8 and its delay from the next 4 bytes. The default SampleRates instance then has no use here and goes away, as does the stale comment about callers seeing their list shrink. The loop still assumes correctedPayload holds one pair for each supported rate. I still need to check how GetCorrectedAVSyncData handles a supported rate that has no existing entry, because a missing pair would make the read run past the payload.

A test should build a device whose mask supports 16 and 48 kHz and whose delays list 48000→5, 44100→9 and 16000→7, then run the correction. It should check that the stored list holds exactly the supported rates, each with its own delay, and that 44100 is gone. I don't yet know the order the helper writes pairs in, so the test should also pin that order rather than assume it.